ReadValue and HasKey in the synchronized dictionary wrapper read innerDictionary without taking any lock. A read can therefore run at the same time as another thread changes the dictionary, and return wrong data or throw. Both reads should be coordinated with writes so callers can use the wrapper from several threads.

Right now ReadValue returns innerDictionary[key] directly, and HasKey returns innerDictionary.ContainsKey(key) directly, with no synchronization. The writer methods probably lock innerDictionary, but I still need to confirm that. If they do, these two reads are the gaps. A plain dictionary is not safe to read while it is being resized or modified, so an unlocked read can see a torn state. I will wrap each read in lock (this.innerDictionary), the same object the other wrappers lock on. Locking a separate sync object would not coordinate with the existing writers. I copy the value into a local inside the lock and return it after the lock ends. Returning from inside the lock would behave the same. A missing key still throws KeyNotFoundException as before, and the lock is released when it does.

A test should run concurrent adds and removes alongside ReadValue and HasKey calls. It should check that no unexpected exceptions occur and that every key known to be present reads back its correct value.